In the write job, the list of write specifiers is declared as a generic interface and then cast back to the concrete list type when it is handed to the device's write call. The cast is needless and fragile, so the code should hold and pass the concrete list directly, with write behaviour unchanged.

Right now the job builds a `DpiList<WriteSpecifier>`, stores it in a variable typed as `IList<WriteSpecifier>`, adds one `WriteSpecifier` for the variable name and data value, and then casts it back to `DpiList<WriteSpecifier>` for `_Device.Write`. The cast only works because the object happens to be that concrete type. If someone later swaps the initializer for a different `IList`, the code still compiles and then fails with an invalid cast at runtime. The interface typing gains nothing, since the write method wants the concrete type anyway.

I'll declare the local as `DpiList<WriteSpecifier>` and pass it without a cast. This is simpler than changing the `Write` signature to take an interface, which would reach into the device API beyond this file. The `Add` call, the operation context, and the callback that searches for a bad status stay the same, so behaviour should not change. A test only needs to confirm that a write request still reaches the device with a single specifier carrying the variable name and value.